When a 3D chart's series collection is cleared, only the legend's series info is reset. The data set keeps its old data, so the chart goes on showing stale series. Clearing should leave the set's data matching the now-empty collection and refresh the display.

OnClearComplete in this collection calls the base, then clears the legend's series info through m_set.m_parent.mCtrl.m_legend when that chain is non-null. It does nothing to the set itself, and the comment says so outright: clearing does not rebuild the set's data. After a Clear, the set's internal data still reflects the removed series and nothing tells the control to redraw. I plan to call m_set.rebuildFromSeries() and then m_set.NotifyChanges() so the data and the display follow the collection.

The legend chain and the rebuild need separate null checks, because the rebuild only needs m_set and should not depend on a parent or control being attached. I skip the rebuild while m_set.inserting is true. Inserting is probably a bulk-load or internal step, and rebuilding in the middle of it would be wrong or wasteful. I still need to check how other collection hooks use that flag. A test should clear a populated set, confirm the data is empty and a change notification fires, and confirm nothing rebuilds during inserting.